When a report is written to an Excel workbook, almost all cell formatting is lost. Only bold and the number format survive. Alignment, wrapping, italic, font size, text and back colours, shading and the various border styles all disappear. The Excel export therefore looks nothing like the same report on screen. Starting a new report on the same grid also leaves the sheets of the previous one in the workbook. The Excel output should honour the same cell and font styles the other report grids do, and each report should start from a clean workbook.

Right now `ReportGridWorkbook.Write` places the value, gives numbers a format string built from the content type and `Precision`, and makes the cell bold when either the Bold font style or the Bold cell style is set. It also records AutoFit widths. The alignment, font size, fore and back colour parameters reach `Write`, but nothing reads them. Flags such as WrapText, Shaded, Border, GrayBorder, BottomBorder and ThickBottomBorder are ignored too. Separately, `BeginWriting` only adds a tab, so whatever worksheets an earlier run created stay in `Workbook`.

For the sheets, I clear `Workbook.Worksheets` at the start of `BeginWriting`. Doing it in the constructor wouldn't help, because the same grid instance can be asked to write a second report. I'll note that behaviour in a comment, since a caller could otherwise expect tabs to accumulate across calls.

For the formatting, I map each style onto the cell's `CellFormat` directly in `Write`.
- Alignment becomes centre when either the alignment argument is Center or the AlignCenter flag is set. Otherwise it becomes left or right when asked. Any other value leaves the cell's alignment untouched.
- WrapText sets wrap.
- Bold, italic, height and colour go through `CellFormat.Font` with `ExcelDefaultableBoolean`, so all font settings live in one place. Excel heights are twentieths of a point, so I multiply the size by 20 and round rather than truncate.
- An explicit back colour wins. Failing that, Shaded, BackgroundColor, FillBorderHeaders and Total all get one light gray solid fill. I keep that gray in a static field so it is defined once.

Borders need a little ordering. Border, CircumscribeCell and FillBorderHeaders draw thin black lines on all four sides. GrayBorder draws thin gray ones, but only when no black border applies. After that, ThickBottomBorder or BottomBorder replaces just the bottom edge with a thick or double black line, and the sides stay as they were. ThickBottomBorder takes precedence if both are set. Setting four sides with one style and colour happens twice, so a small `SetBorders` helper keeps it readable. I'm not spreading the flag handling into separate helper methods, because the precedence is easier to follow in one block. I'll also extend the `Write` doc comment to say which flags produce which lines and fills, since that precedence isn't obvious from the names.

The test has to look at what actually lands in the .xlsx. Reloading the file through Infragistics could hand back the library's own view of the formats and hide what is really written. So I'll read the saved file with the OpenXml SDK instead: resolve a cell's style index to its CellFormat, then to its Font, Fill and Border records. The report first begins a "Draft" tab, writes into it, then begins again with "Shares". That should leave the "Shares" sheet first, and checking that "Draft" no longer exists pins the clearing.

On the header row, the test should pin down three cells:
- "Share": bold, centred, shaded gray, with a double bottom border.
- "Respondents": gray thin borders, size 14, bold and italic, dark red text, a light yellow fill that overrides the shading path.
- "Product": stays bold with AutoFit.

The existing number-format, percent and merge assertions should keep passing. The test needs `System.Drawing` for the colours and a reference to the OpenXml package in the test project. That project file still needs a look.